When the connection drops during a write such as EjecutarSQL or AS_ApplyUpdates, the client reconnects and silently resends it, even though the server may already have applied it. A dropped connection during ProgramLogin also returns 0, as if the login had worked. Writes should fail with a COM error instead of being replayed, and login should report the connection failure.

Today AS_ApplyUpdates catches any CommunicationException or TimeoutException, calls InicializaServer and sends the delta again. That call cannot tell a channel that was already faulted from one that broke mid-request, and in the second case the delta may be applied twice. InicializaServer only treats a result of 1 from ProgramLogin as failure, but ProgramLogin returns 0 on connection errors, so a reconnect whose own login dropped goes ahead as though logged in. Set_Appserver also replaces com without closing the old channel.

I don't want to drop every retry. A CommunicationObjectFaultedException means the request never left, so resending is fine. Because it derives from CommunicationException, its catch has to come first. Other communication errors and timeouts become a COMException built from the exception type name plus Message. EjecutarSQL probably needs the same treatment. ProgramLogin returns 1 on connection failure, and Set_Appserver aborts the previous channel. The tests should check that EjecutarSQL and AS_ApplyUpdates throw a COMException ending in Inactividad after a drop, that ProgramLogin then returns 1 with a non-empty error, and that GetRecords still recovers.